Several comments in the LiveTestForm source still cite architecture decision records by number (ADR-023, ADR-014, ADR-003, ADR-026). They appear next to the backend latency header field, the Windows 11 rounded-corner check, the opaque surface clear in painting, and the diagnostics tooltip text. Anyone reading the code without those records gets a pointer to nothing. The comments should keep their explanations but stand on their own, with no record numbers. Behavior must not change.

Four comments in LiveTestForm contain an ADR tag. They sit on the _backend field (the "latência por outro backend" header, null when unavailable) and on the check that sets Region to null when Environment.OSVersion.Version.Build is at least 22000. The others are on g.Clear(Theme.Surface), noted as not Glass but an opaque surface, and on the diagnostics tooltip comment about normalizing only control characters. Each comment already says in words what the decision is, so the number adds nothing for a reader who can't look it up.

I'll cut only the parenthesized ADR reference and leave the rest of each comment as it is, in Portuguese. I could expand each comment with a summary of the decision. But the existing wording already carries the reason: Win11 rounds the corners, the surface is opaque, the diagnostics field is only character-normalized. Rewriting it would risk changing what the comments say. In the tooltip comment the removal falls at the end of a sentence, so I'll keep the period right after "caracteres" so it still reads cleanly.

No code changes here. The Region logic, the Clear call and the string concatenation for the tooltip all stay the same, so there is nothing to test beyond a build that still compiles. It's worth a quick search of the rest of the file for any remaining ADR mentions I haven't listed. Other files probably have them too, but that's a separate sweep and outside this edit.